The render service works, but it is hard to read. Locals have names that mislead: the chosen visual selection is called "video" even when it is an image pick, and the GPU lease is called "processLock". There are also leftovers such as an unused start result and a process typed as nullable when it can never be null. The "±15%" in the duration-mismatch error is a hard-coded literal, separate from the range the check actually enforces, so the two could drift apart. I want this tidied without changing what a render does or what it reports.

For each shot, the render path lists the selections for the shot's current revision. It takes a video pick if there is one and falls back to an image pick, and throws SELECTION_REQUIRED if neither exists. That result is stored in a local named `video`, and the asset it points to is stored in `a`. Both names are wrong for an image selection, which the very next check has to tell apart through `a.Kind=="video"`. I'll rename them to `visualSelection` and `visual`, which matches the `Visual` property they already feed in the anonymous row. The subtitle copy's `altOut` becomes `subtitlePath`, because that is what the file is.

The machine-wide lease from `MachineGpuLease.Acquire()` is held in `processLock`. It is not a process lock. It is the GPU lease that gets `Record` with a `GpuOwner` and later `ConfirmStopped` on success, cancellation and ordinary failure. I'll call it `gpuLease` everywhere it appears. The `PROCESS_STOP_UNKNOWN` branch still calls `MarkSubmissionUnknown` and skips `ConfirmStopped`, so the owner journal stays behind for Reconcile. The rename does not touch that flow. In the lease class itself, the `completed` flag is written in `ConfirmStopped` but probably never read, so it can go. Its `base_`/`lock_`/`mutex` locals get plain names too.

The real consistency issue is the duration message. The check uses `CreativePreparation.Bounds(expectedDurationMs)` for its lower and upper limits, but the message formats the literal `0.15` with `P0`. If someone changes the tolerance inside Bounds, the check moves and the text keeps saying the old percentage. I want one tolerance value on `CreativePreparation` that both Bounds and the message read. I prefer that to recomputing a percentage from `lower`/`upper` inside the message. The range might not be symmetric, and a derived figure could pick up rounding noise. The value has to stay what Bounds effectively uses now, so both the check and the message come out unchanged. The same idea applies in ShotComposition, where the nine-reference limit appears twice as a literal and should come from the cloud profiles.

In `Run`, `using Process? process=new();` marks as nullable a value that a constructor call can never make null. That invites pointless null handling, so it becomes `Process`. On the non-Windows path, `var start=process.Start();` keeps a bool that nothing reads. Calling `Start()` as a statement has the same effect, because failure to start still throws. The rest of the flow is left as it is: the 20-minute timeout, the cancellation polling, the drain of both streams, and the exit-code check.

Some edge cases need care. The image fallback has to stay as a fallback, so I only rename and do not reorder the `??`. The still-image exemption from VIDEO_TOO_SHORT still depends on the asset's `Kind`, not on the selection stage. The subtitle copy still only happens when `srt.Length>0`, and it still refuses to overwrite. Elsewhere, the backup restore names `backupPath` for what is actually the live source path. That is worth renaming in the same pass. The `(object?)kind` cast in `ListShotAssets` looks redundant, but that needs a look at how the parameter array binds nulls before I drop it.

Tests should pin down behaviour, not names. A render whose output falls outside the target range should still fail with RENDER_DURATION_MISMATCH, and the message should show the same percentage as before. A shot with both video and image picks should render the video. An image-only shot should loop without a length error. A render with subtitles should still leave the .srt next to the output. A cancelled render should still clear the GPU owner record.